The start-to-login test only checks the loading percentage and the scene switch. It never confirms that startup actually fetches the remote config. Startup should log the config request and its result, and the test should assert on that log. Then a skipped or failing config download no longer goes unnoticed.

Right now J1_StartShowsProgressThenLogin starts "StartScene", checks that the slider label reads "[b]0%[-]", waits for "[b]50%[-]", then waits until the scene is "LoginScene" and checks that the guest login button is shown. None of that proves the config file was requested. If the client moves on to login even when the fetch fails, the test would still pass. I want the startup to print a line such as "server: https GET /config/config.txt 200" whenever a request completes, and I want the test to capture that output.

I'll wrap the whole start sequence in a capture helper, Printed, which returns everything written while the lambda runs. Then I assert that the log contains that exact line. Capturing only the Until waits would miss a request made synchronously inside Start. The logging in the request code and the Printed helper on the Play base class still have to be written. I also need to check that the status and path formatting match the asserted text exactly.